The regular-season game test builds the two teams' lineups with its own helper. It should instead use lineups planned the way a user plans them in Peluutus, with lines filled for every situation, for the first team (KOT) and the fourth (SUD). That way the game runs on real saved lineups.

The autopilot that answers the line-change dialog also has to cope with that. When it moves on from one team's line-change dialog to another, it has to try lines again from the first one instead of carrying on from an earlier count.

Right now RunkosarjaOtteluPelataanLoppuunJaMaalitTilastoidaan calls Kokoonpano(Koti, Vieras) and the reverse to set up the teams. I want it to start a fresh season with PeluutusTests.UusiKausi and plan each side through PeluutusTests.Suunnittele. That helper saves Peluutus lineups with four lines of every situation filled. For that I make both methods internal and give Suunnittele an Indeksi parameter, which picks the team in Joukkuelista. KOT is index 0 and SUD is index 3. A fresh PeluutusTaulukko and an empty file name are passed for each call.

The autopilot's Kentalliset branch picks the situation from the counts. It then steps through lines and pairs using Yritys, and presses Cancel at 25. Yritys is not reset when a different Kentalliset form appears. That means the second side's dialog can start partway through the cycle, or go straight to Cancel. I add a Vaihdot field holding the last Kentalliset form seen. When f differs from it, I store the new form and zero Yritys, so each dialog is tried from its first line.

Comparing the form reference is simpler than tracking which team is on the ice. A reopened dialog probably comes as a new instance, which also resets the count; it is worth checking that this does not cause endless retries. The test should show the game finishing and the goals being recorded with these planned lineups.